Interval data generation for the bulk loader miscounts days for some installation groups. When install time and activity time fall at different times of day, the day count can be off by one. The counts should be whole calendar days, matching how the interval data counts them. Also, a parked-task loop moves on silently when a load task fails. The failure should surface so bad loads are noticed.

Right now numberOfDays comes from Convert.ToInt32 on the TotalDays between ActivityDateTime and InstallDate. That rounds the fractional day count to nearest, with ties going to even, rather than truncating. So a group installed late one evening and active the next morning can come out as 0 or 1 depending on the hours. The 0 case matters because such groups get no chunks and drop through to the fresh files. I'll subtract the .Date of each value, so the count is whole calendar days and time of day plays no part. The formatter that builds startDate from ActivityDateTime.Date has the same calculation, and it has to change the same way, or chunking and formatting will disagree. A test should use install and activity times on adjacent days with hours that used to round differently, and pin the count to 1. It should also check that a same-day install still gives 0.

In the throttling loop, WaitAny returns the index of a finished task whether it succeeded or failed. That task is then removed from the list, and its exception is never seen. If I call Wait on tasks[index] before RemoveAt, a faulted task rethrows at once. It returns straight away when the task completed normally. Observing it this way is cheaper than wrapping every task.